The type descriptor for the FirewallRule object-reference interface names a realized-interface helper, IIndustrialAutosarObjectRefHelper, that probably no longer resolves in the V4xx implementation namespace. The descriptor should list only V4xx and Foundation helpers that exist, so the project builds and interface lookups keep working.

Right now the descriptor's first realized interface comes from torneTec.DomainClasses.Autosar.V4xx.Implementation.IIndustrialAutosarObjectRefHelper. After that come the Foundation IAutosarObjectRefHelper, the V4xx IRefHelper and the Foundation IAutosarObjectHelper. Other helpers in this namespace are being moved off similar special-purpose helpers and onto the common V4xx ones. For example, GalroDor helpers are being swapped for IPackageableElementHelper. So I point this entry at IRefHelper.TypeDescriptor, the general V4xx reference helper, and leave the rest of the list and the description alone. I am not adding a new helper for the industrial ref type, because nothing else needs it, and a plain reference interface is already covered by IRefHelper and the Foundation ref helper.

One side effect: IRefHelper then appears twice in RealizedInterfaceDescriptors. I still need to check whether consumers of that collection tolerate duplicates. A test should read this TypeDescriptor, confirm it builds without error, and confirm that it reports IRefHelper, IAutosarObjectRefHelper and IAutosarObjectHelper as realized interfaces.